The Project Builder tests skip the real UI on several everyday paths. They attach questionnaires through commands called directly. They reopen a project from the recent list only by its saved path. They never touch the properties window. Bugs in the resource selector's "open from file", in File > Open from the menu, in recent entries saved as file addresses, in choosing an invitee, and in the properties window's own menus can therefore slip through. I want these paths exercised the way a user drives them, so that regressions show up as failing tests.

The suite already opens designers through a host and clicks menu items by name, but several tests stop short of the UI. The questionnaire test builds a ContentId with ResourceSelectorFacade.GetResourcesFromFiles and hands it to AttachInterviewCommand. It never opens the selector or presses its "open from file" button. The permission test clicks a role cell once, then checks undo and redo of write access. It says nothing about what further clicks do. The save-as test reopens only the recent entry whose Location equals the plain path. None of these tests opens the properties window.

The fix stays within the tests, because the product code seems to work and what is missing is coverage of the real routes. To keep the tests close to what a user does, I'll reuse the host's dialog hooks. I'm probably pulling WhenShown, WhenFileDialogShown and Field in through a static import of HostDriver. A small helper, AnswerSelectorWithFile, waits for the ResourceSelector, queues the file dialog answer and clicks _btnOpenFromFile. The attach test uses it before _mnuAttachInterview and again before _mnuAddActivityAndAttach. For each one it checks that the activity's InterviewId.Name is the file path. That also shows no server search is needed. The test name should change to say the file is chosen in the selector. The AttachInterviewCommand import is then no longer used.

For permissions, I'll wrap the reflective OnColumnClick call in a local action so it can be repeated. After the redo, the role has neither View nor Write. One click should grant View without Write, and a second should grant Write. That pins down the cycle order: no access, then read, then write.

The open test gains a File > Open from the "openWorkflow" menu item, answered through the selector, and the reopened project must describe the same as the saved one. The recent list then probably holds two entries: the path from Save As and the file's absolute URI from File > Open. I'll loop over both and reopen each with CreateOpenRecentCommand. A missing file would show a MessageBoxForm and could block the test, so I close such forms as they appear. The handler probably can't be unregistered, so a watchMessages flag is cleared in finally. That stops the handler from swallowing message boxes in later tests. Each reopened designer is closed inside the loop.

A new test covers MS Project export of an invitation. Without an invitee, the first five names in the exported plan should be the file name, the group, the activity, the invitation text and its commit activity's text. I then open the properties window, select the invitation and find the InviteeRole grid item. I walk the whole tree from the root, since the selected item may sit anywhere. Its converter should offer exactly one standard value, an IRole, and ConvertFrom with the role's Id must return the same instance. After setting the value, the invitation holds that role and the export contains "Send invitation to " plus the role's text. TaskNames reads every element whose local name is "Name", so no namespace is hard-coded.

Last, the properties window's _menuStrip should show "&File" and "&Edit", each with three entries. The check holds even after ShowProjectProperties is called twice, so repeated selections must not add duplicates. Each entry's current parent must be its own drop-down, because Mono paints an item only in the menu that owns it.